In the restore path for a merged inventory item, the local that holds the rebuilt item is named `l`. That is hard to read and easy to mistake for the digit 1. I want it given a descriptive name so the insert-then-unlink sequence reads clearly, with no change in behaviour.

Inside the `MelvinixDataContext` block, the code copies `InventoryItem` into a local called `l`. It passes that local to `InventoryDLLINQ.InsertInventoryLineCustom` and then to `InsertInventoryWarehouseLineCustom` together with the resolved warehouse. After that it deletes the matching `InventoryAltNumbers` row. The comment already calls this object the InventoryItem built by LoadMergedAuditTrail, but the single-letter name hides that at both call sites. In some fonts `l` also looks like `1`. I'm renaming the local to `restoredItem` because that is what the object is in this flow. I'm keeping the local rather than passing `InventoryItem` directly, since that would be a larger edit than a readability fix needs.

This is a pure rename. The warehouse fallback to "HUNTING", the null handling the comment describes, the unused `InvGst`, and the delete statement all stay as they are. Both uses of the local sit in this block, so there are no other references to update. No new test is needed. Existing behaviour around inserting the item and its warehouse row should be unchanged, and a build is enough to confirm that.